When the tokens of a PDF form proxy are rebuilt, the form's fields cannot hand their tokens back to the proxy, so field tokens can go missing from what the proxy reports. The form's session XML read/write should also stop being part of its public surface, while saving and loading sessions keep working.

The proxy reports its tokens through its ProcessProxy overrides and builds them with AddToken. That method probably lives on the base class with restricted access, so the field list, which rebuilds field tokens, has no way to push them into the proxy. I don't want to widen AddToken itself, because that would open it up for every proxy type. An internal wrapper on this proxy, AddFieldToken, keeps the access inside the assembly and names the single purpose it serves.

Separately, the master PDF form probably moves to an explicit implementation of ISessionXmlSerialize, so ReadXml and WriteXml are no longer callable on the concrete type. Here the calls on mpdf and formContainer[0] then need a cast to the interface. The existing guards stay as they are: the reader name must be "MasterPdfForm", and formContainer.Count must be greater than 0. Tests should check that field tokens show up in the proxy's tokens after a rebuild, and that a session saves and loads the form unchanged.